Several stock-movement queries and the invoice signature code misbehave on PostgreSQL. When filtering by member, or by internal-sale auto-invoicing, the queries that test `soustype` bits fail because bit-string literals are combined with an integer column. The query that keeps "0xFF" sub-type movements only when exactly one non-cancelled invoice is linked follows the movement link the wrong way round, so it selects the wrong rows. The NF525 per-rate totals on an invoice also walk every VAT row, not only the rows that count. Queries should run, select correctly, and produce correct signatures.

In the date-range movement queries, the `Membre` branch and the `AutoFactVteInt`/`AutoFactTraNoCoef` branches build filters such as `(soustype & x'2000') <> x'2000'` and `(soustype & x'FF') = x'FF'`. In PostgreSQL, `x'…'` is a bit-string literal, not an integer. Applying `&` between the integer column `soustype` and a bit string has no matching operator, so these queries probably fail as soon as one of those flags is set. The branch near line 1316 already writes `x'FF'::integer`, which shows the form the database accepts. I will apply the same `::integer` cast to every literal in the `Membre` branch, the `EmissionStock` branch, and both variants of `no3`. I prefer this to rewriting the literals as decimal or hex integers because it keeps all the queries in one style and leaves the bit values easy to read. I will cast both sides of each comparison. Casting only the mask would still leave a bit string on the right-hand side of `<>` or `=`.

The block near line 1316 has a separate problem. It keeps a "0xFF" movement only when the correlated count is 1. The count joins `mvtmagasinlien` to `mvtmagasin m1`, and from there to `mvtmagasinfacture` and `facture`, requiring `facture.t_annulation = false`. Today, `m1` is joined through `no_mvtmagasinvers`, and the outer movement `m` is correlated through `no_mvtmagasinref`. The date-range branches reason the other way: they test `maglien.no_mvtmagasinref IN (SELECT no_mvtmagasin FROM facture …)`. In other words, the referenced movement is the one that carries the invoice, and the current movement is the target of the link. So I will swap both ends. `m1` joins on `no_mvtmagasinref`, and the correlation becomes `m.no_mvtmagasin = maglien.no_mvtmagasinvers`. I have to swap both together. Swapping only one would join a movement to itself, or to nothing. The `m1.annulation` condition and the `= 1` threshold stay as they are.

The NF525 part sorts `tvafactures` by `taxe1` and then numbers each item with `code_ligne`. While it does this, it builds `montantpartaux` from `FormatNF525DocumentTaxe` and `FormatNF525DocumentDecimal`. Iterating the whole collection may include rows that are not meant to be shown, probably rows marked for deletion. Those rows would skew both the line numbering and the signed amounts. Iterating `tvafactures.A_Afficher` restricts the loop to the rows that are actually kept. I still need to check what `A_Afficher` filters exactly, and whether it keeps the sort order set just before. If it returns a fresh enumeration in storage order, the `taxe1` ordering in the signature would be lost.

For edge cases: a "0xFF" movement whose linked movement has no invoice still gives a count of 0 and stays excluded, because the filter on `facture.t_annulation` removes the left-joined nulls. A movement linked to two live invoices gives a count of 2 and is also excluded. Adding the casts does not change the meaning of the bit tests. They only make the expressions type-check.

The test suites for stock movements and stock documents should pin these behaviours down. The member filter and both `AutoFactTraNoCoef` paths should run without error against the database. They should return ordinary sale and emission movements, and drop those with the `0x2000` bit set. A "0xFF" movement should appear only when its referenced movement has exactly one non-cancelled invoice, and should disappear once that invoice is cancelled.

On the invoice side, a test should build an invoice with several VAT rates plus a row that should not be shown. It should then check that `code_ligne` numbering and the NF525 per-rate string cover only the shown rows, in increasing `taxe1` order. Other hand-written SQL in this file may contain similar bit literals without a cast, so a quick search for `x'` is probably worth doing.